In the squad UI code, reading a member's alive and locally-owned state, and reading the current clip of a held weapon, goes through explicit upcasts that add noise. Clean these up so the reads stay the same but the code is simpler to read and maintain.

ReadMember takes a Player.PlayerAgent and reads Alive and IsLocallyOwned by casting it to Agents.Agent first. The ammo code likewise casts sxfp to ItemEquippable before calling GetCurrentClip. These are probably upcasts to a base type whose members are already reachable on the derived type, so the casts change nothing at runtime. I drop them and call a.Alive, a.IsLocallyOwned and sxfp.GetCurrentClip() directly. The try/catch blocks stay where they are, so a failed read still falls back to IsLocal false or a clip of -1.

The one thing I need to confirm is that the derived types don't hide these members with `new` declarations of their own. If they did, dropping the cast would bind to a different member and change the result. If the project builds and the members resolve to the same base definitions, nothing else has to change. A check that a live local member still reports Alive and IsLocal correctly, and that the clip count still shows, would cover it.